Three faults in sequence handling need fixing, each with a test that holds it in place. First, moving a step up or down in the sequence editor drops that step's parameter, so reordering a list quietly changes what gets sent. Second, when one sequence starts another that is still running, for example a nested sequence called twice in a row, an error is logged instead of the inner sequence simply starting over. Third, deleting a sequence while it runs leaves its background worker busy for good. Sequences should keep their data when reordered, restart cleanly, and stop when removed.

MoveSeqLineU_Click and MoveSeqLineD_Click swap rows by inserting copies and then removing the originals. The copies carry only cells 0 to 3, so the parameter in cell 4 never reaches the new rows and comes back empty. The fix is to pass cell 4 along in all four Insert calls. Neither handler checks the parameter, so I want a test that does. In the existing test I give sequence "Two" a second step, Step("A", param: "p"), next to the paramless B. I then move a row down, up and down again, which exercises both handlers. The test checks that the saved Rule_SequenceSet still has 90.5 seconds on its first step and parameters "" and "p" in the expected order. A parameter lost by either handler would show up there.

For nesting, RunSequence with force resets PlayPointer and Param and then calls RunWorkerAsync on the sequence's worker without checking IsBusy. If Inner is still waiting when Outer reaches a second ◆Inner, the call hits a busy BackgroundWorker. That probably explains the "ErrorOccupt,Bw_DoWork" line in the log. I could cancel the running worker and wait for it before starting again. The simpler route is to skip RunWorkerAsync when the worker is busy. The running loop already rereads the frame and will pick up the reset pointer on its next pass, so the restart happens in place. To test it, I give Inner's B step a two-second time so Inner is still waiting when the second ◆Inner arrives. I add that second call to Outer and assert that B was sent once and that no log line starts with the error prefix.

For deletion, Bw_DoWork finds its frame's index by reference on each pass. When the frame is gone, no branch matches, so the loop just delays 500 ms and tries again forever. I plan a final else branch that sets e.Cancel and breaks, because a deleted or cleared sequence has nothing left to run. The test takes the running sequence's worker from Rule_SequenceWorker before deleting, since the list itself changes afterwards. It then selects the sequence, clicks SequenceDel_Click and waits until IsBusy turns false. The worker has to be captured beforehand or the test would be looking at the wrong one.

There are edge cases to keep in mind. The down move only works when idx is below Rows.Count - 2, so the moves in the test must stay inside that bound. The cursor position after each move also affects which row the next click acts on. The nesting test must still show A sent once while the disabled row stays skipped.

This file needs System.ComponentModel for BackgroundWorker. The other work in this batch is separate: time-input parsing and image lookup in the data-set editor. It belongs with its own tests.